The reflection helpers in the PriroTia namespace (setProperty, getProperty, setSubProperty, callSubFunc, callFunc, callAndReturnFunc) use cryptic parameter names like a, prop, prop2, func and vals. Readers calling these helpers cannot tell from the signatures which argument is the object being inspected, which string is a field name and which is a method name. I'd like the parameters given descriptive names so the signatures document themselves. Behaviour must stay exactly the same: same lookups, same binding flags, same overloads, same exceptions when a name is not found.

Each helper takes an object and one or more strings. It looks up a non-public instance field or method by name on the object's runtime type, then reads, writes or invokes it. The object is always named a. The strings are called prop, prop2 and func, and argument arrays are called vals. The summary comment above the helpers says that lookups are by field name on the runtime type. But prop suggests a property, and these are FieldInfo lookups, not PropertyInfo. So the names actively mislead about what is being resolved.

The fix is a pure rename inside these methods. The object becomes target. A field name string becomes fieldName. The second field name in setSubProperty becomes nestedFieldName. A method name becomes methodName. The object[] passed to Invoke becomes args. The single-value parameter stays val, which is already clear enough, and so do the locals fieldInfo, sub, subInfo and subinfo. I'm not touching the method names themselves even though they use "Property" and "Func". Renaming methods would break every caller across the project. Renaming parameters breaks nothing unless some caller uses named arguments. I should still grep for calls like prop: or func: to be sure, since those would stop compiling.

I considered going further and normalising behaviour while I'm here. callSubFunc's method lookup includes Public and FlattenHierarchy. callFunc and callAndReturnFunc use only NonPublic and Instance. The comment in callSubFunc calls this difference out explicitly. Aligning the flags would change which methods resolve, so that belongs in a separate, deliberate change, not a readability pass. The same goes for adding null checks when GetField or GetMethod returns null. The summary says a name that is not found leaves a null FieldInfo and the call throws, and I'm leaving that as it is.

One detail matters with the overloads. Each single-value overload wraps val in a one-element collection expression and forwards to the object[] overload. After renaming, those forwarding calls must pass target and the renamed string through in the same positions. It would be easy to swap fieldName and methodName in callSubFunc's forwarding call, because both are strings. Overload resolution is unchanged, since only names differ, not types.

Nothing else in the file should need edits. The summary comment already speaks in terms of field names and the runtime type, so it still fits the new parameter names.

For tests, a small fixture class with a private int field, a private nested object that has its own private field, and a couple of private and public methods would cover everything. The tests should check that setProperty and getProperty round-trip a value. setSubProperty should change the nested field. Both callSubFunc overloads should invoke the method on the nested object, including a public one. callFunc and callAndReturnFunc should invoke and return correctly through both overloads. callFunc on a public-only method should still fail, which pins down that the binding flags did not change. A test that a misspelled field name still throws would lock in the existing failure mode.